The amplifier driver leaves its serial port open when it is disposed or when reading status times out or throws. The port then stays held until the process exits, and reconnecting fails. The Fault message also flickers: with only a warning code, each status line sets it and then clears it. With both codes, it swaps between warning and error and re-flags the change every time. Band tracking is wrong too: a frequency outside every band, or exactly 1800000 Hz, is treated as 160 m, so the amp gets stepped to the wrong band. Fix all three.

The disposal path sets isRunning to false and has an empty block under disposing, so the serial port in this.com is never released. The status read has catch handlers for TimeoutException and general Exception. Each flags an error on RadioState and returns false but leaves the port open. I want Dispose to close com when it is non-null and open, and each catch to close com before returning. Then a later reconnect starts from a clean port. I should check that com is always assigned by the time that read runs. Otherwise the Close calls in the catches need the same null check as Dispose.

The Fault handling writes message["Fault"] twice per status line, first from field 18 (warning) and then from field 19 (error). When only a warning is present, newErr is empty, so the second write overwrites the warning with an empty string. Each line then flags the message dirty twice, and the warning never stays up. When both codes are present, the warning write and the error write alternate on every line, so Fault is flagged dirty and a warning or error is raised over and over. The rule I want is that Fault holds the error code when field 19 has one and otherwise the warning code. So the warning write only happens when field 19 is "N" or blank, and the error write only happens when newErr is non-empty. If both fields are empty, the warning branch still clears Fault, so a cleared condition is still reported. I am keeping the existing N-or-blank test instead of adding a helper, and I am updating the comment so it states the priority instead of the double write.

In SetFrequency, freqBand starts at 0, which is the 160 m index. Any frequency that matches none of the ranges, or that fails to parse, therefore looks like 160 m, and the stepping logic sends 0x02 frames to walk the amp down. The 160 m test also uses a strict greater-than, so exactly 1800000 Hz falls outside it. I'll start freqBand at -1, make the lower bound inclusive, and add a leading branch that does nothing when freqBand is negative. Putting that guard at the front of the chain also keeps Bands[freqBand] from being indexed with -1 in the FlagInfo call. I should confirm that the step-up branch is part of the same else-if chain, so the guard covers it too.

An alternative is to return early from SetFrequency for an unknown band. I'm not sure what the caller expects the return value to mean in that case, so the empty guard is the smaller change.

Tests should check these cases. A status line with a warning and field 19 "N" keeps the warning in Fault across repeated lines and flags dirty only once. With both codes present, Fault holds the error and stays stable. With both blank, Fault clears. 1800000 Hz maps to index 0, and an out-of-band frequency sends no band frames. After a timeout or after Dispose, the port is closed.